Several field initialisers in the print-settings class are written as default(T), and that hides what each field actually starts at. A reader has to know that default(PaperKind) means Custom, that default(Margins) means null, that default(Color) means Color.Empty, and that default(TheZDXTYPE) means LEFT. Today the comments above these fields exist mainly to explain that default. The starting values should be written out explicitly so the code says directly what each field begins as. Behaviour must not change.

Right now paperkind, mypapermarign, mywatermarkcolor and myZDXtype are each initialised with default(...). Each one carries an XML comment that works out what that default resolves to. PaperKind's zero value is Custom. Margins is a class, so it starts as null. Color's default is Color.Empty. TheZDXTYPE's zero value is LEFT. The code is correct, but the comments are there to explain the initialiser rather than the field, and that points to the initialiser being the wrong way to say it.

I'll replace each default(...) with the value it stands for: PaperKind.Custom, null, Color.Empty and TheZDXTYPE.LEFT. I'm not just leaving the comments in place, because a comment can drift away from the code, while an explicit value can't. Some comments become redundant once the value is explicit, and I'll drop those. That covers the paperkind note and the "0 is LEFT" note. Other comments still warn about a real hazard. Dereferencing a null mypapermarign throws, and Color.Empty does not compare equal to Black or Transparent. I'll keep those and reword them so they no longer talk about default. The alternating-row fore colour checkbox handler and the alignment handlers elsewhere in the project get the same kind of cleanup. One example is an AlternatingRowsDefaultCellStyle.ForeColor assignment that becomes Color.Empty. I'll look for any other default(...) initialisers in the project that follow this pattern.

The one risk is writing a literal that isn't the real zero value. For the enums, I need to confirm that TheZDXTYPE.LEFT really is 0 in its declaration and that PaperKind.Custom is 0. If either is wrong, behaviour changes silently. A test only has to check that a freshly constructed instance has paperkind == Custom, mypapermarign == null, mywatermarkcolor == Color.Empty, and myZDXtype == LEFT with integer value 0.